The spectator count and the spectators shown drift apart by one. Removing spectators leaves one too many visible, and filling every seat reports one fewer than the total. The count should always match exactly the spectators on the platforms.

currentSpectators is a count, but RemoveSpectators starts its index i at that count, one past the last occupied slot. It then loops while i is strictly greater than the new count. So it starts from a slot that is not occupied and stops before the slot at index equal to the new count. That slot should go away, since only indices 0 to new count minus 1 remain. I'll start i at currentSpectators - 1 and loop while i >= currentSpectators. Then exactly the slots from the old last index down to the new count are cleared. The clamp when CurrentSpectators drops below 0 still applies, so removing everyone should reach index 0. The check that picks leftPlatform or the other list by i >= leftPlatform.Count now gets real indices, which I should confirm the loop body expects.

The add path has the mirror error. When i reaches totalSpectators it sets the count to totalSpectators - 1, yet every slot is filled. It should be totalSpectators. A test should fill the stands and check that the count equals the total. It should then remove some and check that the count and the visible spectators agree, including when removing all of them.